Some names in the sign-up code mislead readers. The password box's change handler is named for an activation code, so a comment has to explain it, and the event-args local has an unclear name. I want names that say what they are, with sign-up behaving exactly as before.

Today, typing in the password box runs textBoxActivationCode_TextChanged. That handler sets btnSignUp.IsEnabled from signupEnabled(). The name points at an activation-code box, and a doc comment has to explain that the XAML wires the password box to it. I'd rather rename the handler to textBoxPassword_TextChanged and drop the comment than keep a name that needs explaining. The event hookup lives in XAML, so the TextChanged attribute there has to change to the new name in the same step. Otherwise the build breaks or the handler stops being found. That still needs a look.

In the Signup path, emiArgs is an unclear name for the IdentitiesActivatedEventArgs local. I'm calling it activatedArgs, and I'm giving the matching local in the other activation handler the same name for consistency. I'm also folding a few single-use temporaries elsewhere. None of this should change behaviour. A test should pin down that typing a password still enables or disables the sign-up button. It should also check that IdentitiesActivated still fires with the Signup response dictionary.